In the project selection screen, the options for the project rows and the masters rows are never set up, so a user cannot delete entries. For masters, they also cannot copy one into a project. Each row type needs its own set of options, opened from that row's button. The masters set must offer a way to open the existing copy-to-project list as well as delete.

Right now the builder makes the copy-to-project panel. It gives that panel a search field whose end-edit runs SearchProjects, and then it hides the panel. Nothing ever turns the panel on again, so it is unreachable. The selection object also has no option panels at all for its rows. The selection component probably already has editProjectOptionsPanel and editMastersOptionsPannel fields and an OnDeleteButton handler. The odd spelling "Pannel" is the existing field name, so I keep it. I still need to check how the rows position and toggle these panels at their buttons.

I am building both panels under selection.transform with the same Panel and Button helpers used elsewhere, not through separate per-row code. The project panel gets only delete. The masters panel gets "CopyToProject", which activates copy's gameObject, plus delete. I build them before the selection object is deactivated. A test should check that each panel exists with the expected buttons and that CopyToProject shows the copy list.